The selector editor misbehaves in three ways. Reapplying editor items to the model can lose or skip items, because clearing the model resets the editor collection while it is still being walked. Per-item observers stay attached after the editor is torn down. A new drag can inherit the previous drag's end position. Editing, disposal and reordering should all behave reliably.

The rebuild path calls _selectorModel.ClearSelectorInfos() and then loops over EditableSelectorInfoItems to build fresh selector info models. The comment beside it says component-added and component-removed callbacks reset the editor collection. So the clear, and each addition, probably change or replace the very sequence being looped over, which can throw or drop items. I take a snapshot with ToList() before clearing and loop over the snapshot. That is simpler and safer than suppressing the callbacks during the rebuild, and the order stays the editor order. The teardown code removes this as an observer of _selectorModel. It also needs to detach from every ISelectorInfoModel in SelectorInfos, since each one is observed as an Element.

In StartDrag, _dragStartIndex is recomputed, but _dragEndIndex keeps its value from the last drag. Setting it to -1 means "no target yet", so a drag released without moving cannot reuse a stale index. That assumes the end-drag logic treats -1 that way, which I still need to check. Tests should cover: a rebuild keeps every item in order, disposal stops item notifications, and a fresh drag reports no end index.